The theme API is hard to read and inconsistent across the UI. In the main form, a single short, unclear name does three different jobs depending on its argument: subscribing to theme changes, reading the current theme, and switching themes. The colour set is reached through another unclear name. Other controls reach the same colours through yet different spellings. I want one clear, consistent way to register for theme changes, switch the theme, and read the current theme's colours everywhere, with the behaviour left exactly as it is. That way anyone reading or extending a control can tell what each call does.

Right now MainForm calls ThemeManager.p in three ways. With a ThemeChangedHandler it registers OnThemeChanged during startup. With no argument it returns the current theme. With a DarkTheme or LightTheme it switches the theme from the dark-theme menu item's Click handler. Every colour lookup in OnThemeChanged goes through ThemeManager.p().omV3fp() to get background, text and secondary-text colours for lblDrop, the dock contents, the status labels and the progress bar. Other files reach the same data with different spellings. DataGridEventBridge uses GetTheme().GetListColors(), UnderlinedLabel uses Current().Colors(), and StateRadioButton and ImageViewerHost use the same p().omV3fp() chain. The problem is naming, not behaviour. One overloaded, meaningless name hides three different operations, and the palette accessor exists under several names.

I'll give each operation its own descriptive name on ThemeManager: one to add a theme-changed handler, one to set the theme, and one to get the current theme. The theme gets a single accessor for its palette. Then I'll move every caller over to that one chain. I prefer a straight rename to adding friendly wrappers beside the old names. Aliases would leave the same mixed spellings in place, and the point is one vocabulary. I'm deliberately keeping the call pattern unchanged. OnThemeChanged still asks for the current theme on every property rather than caching the palette in a local. It must keep reading whatever theme was just set, and caching would be a separate change.

Some things need care. Splitting the overloads removes any reliance on overload resolution between the handler, the no-argument and the theme-object forms of p, so each call site must map to the right new name. In the menu handler, the branch on darkThemeToolStripMenuItem.Checked stays as it is: CheckOnClick has already flipped Checked when Click fires. The grid also uses GetGridLineColor, GetRowColor, GetHeaderColor and the selection colours. The radio button uses GetCircleSize and the hover, pressed and disabled colours. So I still need to confirm the unified palette type offers every method these callers use. I also need to check that GetListColors, omV3fp and Colors really return the same object today, so merging them changes nothing. StringResources.p is unrelated and stays.

Beyond this file, the ThemeManager and theme classes themselves need updating, along with every remaining caller in the project. A search for the old names should come back empty. A test should check three things. Toggling the menu item switches between DarkTheme and LightTheme. A registered handler still fires on that switch. After the switch, lblDrop and the status strip items carry the new palette's background and text colours.